Localized names for coordinate operation methods and ellipsoids are read through several different Localizer accessors across the geodesy code. Each caller names the same tables differently, so lookups are hard to follow and easy to get wrong. All callers should go through one consistent set of Localizer accessors, and the names they return should not change.

In this file, the Name getters fall back to Localizer.MethodNames() when the stored name is empty. The fallback checks ContainsKey first and yields an empty string when the method has no entry. The ellipsoid name goes through Localizer.EllipsoidNames() and indexes directly, so a missing ellipsoid makes the indexer fail rather than return empty. Elsewhere the same method table is reached under other names (cxn, GetMethodNames). I am settling on GetCoordinateOperationMethodMapping for methods and CoordinateOperationEllipsoids for ellipsoids. This is a pure rename at the call sites, and I keep both the ContainsKey guard and the unguarded ellipsoid indexer exactly as they are so behaviour does not shift.

The Localizer side, the WKT Name getter, and the grid-interpolation callers also move to the new accessors. Any remaining callers of the old names still need a look so the build stays consistent. A test should pin three cases. An empty stored name with a localized method returns the localized text. An unlocalized method returns an empty string. An ellipsoid with no entry still throws from the indexer.